When a validation check on a resource group throws during add or update, the error appears in the status bar, but the add or update still goes through. That lets a record be saved after its checks failed. An exception during these checks should stop the add or update, just as a failed check does, and the error message should still be shown.

Right now the add and update handlers wrap their checks in a try block. The catch only writes "DORBEFEN_AddError" or "DORBEFEN_UpdateError" plus the exception message to the status bar. It does not touch the bubble flag, and the comments say so: the action is not cancelled. Whatever value the flag held before the exception is the one that counts. That is probably still true, because the throw happened before the checks could clear it. So a crash in validation lets the save through.

The fix is to call SetBubbleEvent(false) inside each catch, before the status bar message is written. That treats an unexpected error as a failed check, and I think that is the right default. The alternative is to leave the flag alone and rely on every check to catch its own errors, but that is the current situation and it is fragile. I'll update both comments to match. A test should throw from a check and confirm the flag ends up false for both add and update, with the error still shown in the status bar.